Several small methods in the Unit class route a value through a throwaway local variable before using or returning it. Examples are the health-bar scale update, the debug string of target x positions, the default attack destination and the random speed offset. This adds noise to an already long file. Inline these values so the code reads directly, and keep the behaviour exactly as it is.

In UpdateHealthBar a `rectTransform` local holds `HealthBar.transform` and a `palsKoef` local holds `CurrentHealth / Health`, and both are used once. The lambda that builds the targets debug string stores `t.GetCurrentPosition()` in `t_p` only to read `.x`. The default branch that returns a NullableFloat first copies `GetAttackPoint().x` into `destinationPointX`. The random offset method assigns `Random.Range(-deviation, deviation)` to a local named `speed` and returns it on the next line. None of these names adds meaning. `palsKoef` and `t_p` are unclear, and `speed` is misleading because the value is an offset, not a speed. Inlining each one is the least intrusive cleanup.

The `deviation` local in the random offset method stays. It is used twice and sits right under the comment about the ±12.5% range. Every expression is still evaluated once and in the same order, so behaviour is unchanged. That includes division by a zero `Health` and the call to `GetCurrentPosition` per target. The debug lambda keeps its block body for now. No callers are affected. Existing health-bar and movement tests should pass without changes.